The host-driven test classes each repeat the same setup: close all documents, clear the Mirilix registry key, reload the global conversion settings, and make a temporary PDF path. They have drifted apart, since only some delete the global page setups file. Every test should start from the same clean state.

PageSetupTests and PdfTests each keep their own m_oHost and m_sPdf and their own constructor and Dispose. PageSetupTests closes all documents, deletes the Software\Mirilix Software key under CurrentUser, reloads GlobalConversionSettings and deletes Host.GlobalsFile. PdfTests does the same apart from the globals file, and it also reloads the settings again in Dispose. Because of that gap, a PDF test can see global page setups left over from an earlier test in the "Host" collection. I am putting one abstract HostTest base class next to Host. It holds the stricter setup and a Dispose that deletes the PDF, so both classes get the same starting state without the code being copied again.

Both fixtures can then derive from it and drop their Microsoft.Win32 usings. The file that holds Host probably needs that using and System.IO to compile, and that should be checked. Dropping the reload in PdfTests.Dispose should be harmless, because the next constructor reloads anyway. A test should pin down that a PDF test starts with no global page setup.